When a crafted output is taken in an amount that is not a whole multiple of the recipe's yield, the crafting grid removes too few ingredients. A partial batch should still consume the ingredients of a full craft, so players cannot get items without paying for them.

The craft count comes from integer division of _itemStack.count by candidateRecipe.count, which rounds down. Taking 8 of a recipe that yields 4 gives 2 crafts, which is correct. Taking 5 gives 1, even though five items need two crafts. Taking fewer than the yield gives 0, so grid.Remove removes nothing at all. Each craft has to be paid for in full, so the count should round up. I'll use the usual integer ceiling, (count + yield - 1) / yield, instead of going through floating point. The yield-0 branch, which counts as one craft, and the null-recipe case, which counts as zero, stay as they are. Exact multiples give the same result as before.

A test should check these cases:
- a stack equal to the yield gives one craft;
- a stack below the yield gives one craft;
- a stack one above a multiple of the yield rounds up;
- exact multiples do not change.

I should also look at whether the taken stack can ever exceed what the grid can supply, because rounding up now asks grid.Remove for more crafts.